The drawing code for the score screen outlines a box around the header text and a highlight around the currently selected score slot. It reuses four scratch integers whose names contradict their contents: the one called "x" holds the vertical position and the one called "y" holds the horizontal position. Anyone reading or adjusting these outlines has to decode them first, and swapping them by mistake is easy. Please give these values names that say what they mean. Nothing drawn on screen may change. This is part of a wider effort to clear up vague local names across the game.

The method draws a lime outline twice using the same four locals, tempx, tempy, templx and temply. The first outline sits around the header text: tempx is set from y + 12 and tempy from x + 893 - 70, so the names are crossed. The second outline is the highlight for the current slot: tempx comes from the viewport height plus an offset of currHighlightedSlotNum * 45, and tempy from the viewport width. Each outline is four PixelSheet draws, one 5-pixel strip per side. The Rectangle calls take (left, top, width, height), so every call passes tempy first and tempx second, which reads as a typo even though it is correct.

The values are right. The names are the problem. tempx is the top edge, tempy is the left edge, templx is the width and temply is the height. I'll call them boxtop, boxleft, boxwidth and boxheight. Each Rectangle then reads in its natural order: boxleft, boxtop, then either boxwidth by 5 or 5 by boxheight, with boxtop + boxheight for the bottom strip and boxleft + boxwidth - 5 for the right strip.

I could also swap what the existing names hold, so tempx really holds the horizontal value. That would be a more invasive edit with more room to get the swap half done, and "temp" still says nothing. Another option is to pull the four-sided outline into a helper that takes a Rectangle, since the same pattern appears twice here. That is a worthwhile follow-up, but it changes the shape of the code rather than just its names. I want this change to be purely mechanical so it is easy to check against the current behaviour. For the same reason, the four draw calls keep their order: top, bottom, left, right.

Some uses sit outside the outline code and must not be missed. Below the highlight, the scroll-down arrow is positioned with temply (y offset) and with tempy + templx / 2 (horizontal centre). That arrow is drawn only when currFirstDisplayedScoreNum is less than ScoreList.Count - 8, and those uses need renaming too. If one is missed, the compiler catches it, because the old names will no longer exist. The bigger risk is renaming tempx to boxleft by reflex of the "x", which would silently transpose the highlight. So I am mapping by what each value holds, not by its letter.

The same kind of cleanup is going on in other files as part of this effort. The keyboard overlay's barxcoord and barycoord become names that describe text positions. The ninja setup's leg variable, which actually holds GetRandomFlesh, is renamed to match. The map movement's newi and ff become fight-index names. In each case the new name must match what the value already holds, and nothing else changes. I'll also check nearby code for any other reuse of tempx-style names that depends on values left over from the first box. Here the second block reassigns all four before use, except that the arrow reads values set by the second block, which is fine.

There is no logic to pin down with a unit test, since this is rendering and the arithmetic is identical. The check that matters is visual. With a few score entries and a selection in the middle, both outlines and the down arrow should sit exactly where they sat before. That should hold with more than eight scores, so the arrow appears, and at a different viewport size, since the highlight scales with Viewport.Width and Height. A build that compiles cleanly confirms that no old name survives.